The enemy damage handler in DREnemyCtrlBase copies the incoming damage into a local "converted" variable that is never actually converted. It is just an alias used for the HP change, the floating damage number and the hit-point partition check. This suggests a conversion step that does not exist. The wanted outcome is simpler code that reads honestly, with identical gameplay behaviour.

In this damage path, convertedDamage is assigned straight from damage and never modified. It is then used three times: subtracting from InstanceData.Hp, passing to damageObj.Play for the on-screen number, and passing to CheckHitPointPartition. Meanwhile the `damage >= 0` check already reads damage directly. So the method mixes two names for the same value. A reader could reasonably assume some scaling or clamping happens between them and go looking for it. Since no such step exists, the cleanest fix is to drop the local and use damage everywhere.

The alternative of keeping the variable as a hook for a future conversion isn't worth it. It misleads today, and a real conversion can reintroduce a clearly named value when it is needed. Behaviour should be identical. Negative damage still heals and is capped at MaxHp. The displayed number and the partition check get the same integer as before. No other code in the file appears to touch the local. A test, if any, should pin down that HP, the displayed value and the partition input are unchanged for positive, zero and negative damage.